Setting ExecutedPrice_Precision to BasisPoints matches no case, so ExecutedPrice_TypeCode keeps whatever value it had before. The stored precision and the type code can then disagree. BasisPoints should get a definite code, and the table should stop mapping Precision1 to 5.

Today the setter stores the new precision and then maps it to a type code. Normal gives 13, BasisPointsHalf gives 14, Precision1 gives 5, Precise gives 12, and there are further cases after those. Any value not listed leaves ExecutedPrice_TypeCode unchanged, and no dirty bit is ever marked. BasisPoints is not listed, so it is one of those values. The same pattern, an SByte-style code 5 and a precision with no case, shows up in several sibling structs. The test table now lists BasisPoints for memStruct_BracketStatus, which is probably the type this setter belongs to.

BasisPoints has no code of its own. I map it to 13, the code Normal already uses, so that it lands on a neighbouring code rather than on a made-up new one. I drop the Precision1 → 5 case, as some of the sibling structs drop their code-5 cases. Normal keeps 13, and I note the BasisPoints rule in the summary comment. After this, Precision1 falls through and keeps the previous code. The other setters that share this table still need a look. A test should check that BasisPoints and Normal both yield 13, that BasisPointsHalf stays at 14, and that no dirty bit is set.